The hero upgrade test reads awkwardly. The comment that describes the animation events the test fires by hand sits below the first event it describes, and it leaves out the gauge animation. The final wait also repeats a lookup that is already named. Tidy the test so its steps and comments match, without changing what it checks.

In the upgrade flow test, after clicking the upgrade button and checking the Packet_NpcStrengthen log line, the test sends OnAnimationEnd to Panel_UpgradeEvent. Only after that does a comment say the result's animations end: the icon, then the panel's slide. So the first engine-driven event, the gauge's animation end on Panel_UpgradeEvent, is fired before any comment explains it, and the comment never mentions it. I'll move the comment above that SendMessage and reword it to cover all three animations in order: the gauge's, the result icon's, and the result panel's slide.

The final wait calls UnityEngine.Object.FindObjectOfType<UpgradeResultPanel>() directly, even though the `result` Func a few lines up does exactly that. I'll use result() == null there and keep the !RecvGlobalValue.g_bPacketLoad condition. Because result is a lambda, it looks the panel up again on every poll, so the wait still finishes only when the panel is really gone. The assertions on gold and the supply character's level stay as they are, and no other code needs to change.